Several game controllers still clone prefabs with old-style casts on the result of Instantiate, either "as SomeType" or a C-style cast, and then assign the result to a typed variable. PlateSequenceController is one of them. This is noise from an older Unity API, and the "as" form can quietly turn a wrong type into null. I want these calls cleaned up so they rely on Unity's generic Instantiate, which already returns the prefab's own type. Where a clone is only used to subscribe to its ParticleSystemDone event, that temporary variable should go as well. Runtime behaviour must not change.

In PlateSequenceController, every Instantiate call casts its result. The plate prefab and its two flipped copies, plate_0 and plate_1, are cast "as ObjectSequence". The child shapes taken from randomSpawnedChild.transform.GetChild are cast "as Transform" before going into spawnedPartShapes. The starsFX particles are cast "as ParticleSystemCleaner" into a local pTmp, which is used once to hook ParticleSystemDone to PlateSequenceController_ParticleSystemDone. The generic overload Instantiate<T>(T original, Vector3, Quaternion) already returns T. Since platePrefab, spawnedPlate and starsFX are probably declared as ObjectSequence and ParticleSystemCleaner, and GetChild returns Transform, every one of these casts is redundant.

My fix is to drop the casts so the compiler infers T from the argument. The other option would be to keep casts but make them explicit or checked. That hides nothing useful and keeps the "as" risk of a silent null. With the generic call, a type mismatch shows up at compile time. For the two particle blocks, the near-duplicates in the good-answer branches, I chain the event subscription directly onto the Instantiate result and remove pTmp. The old pTmp was used only for that one subscription, so folding it in loses nothing.

The main edge case is field declarations. If any of these fields were typed as GameObject or Object, the generic call would return that type and the inference would no longer hold. I still need to look at the fields to be sure they carry the concrete component types. Subscribing to the result inline is fine because Instantiate never returns null for a non-null original. A null starsFX would throw before and after alike. The scale changes on plate_0 and plate_1, and the name "bad_shape" set on spawnedPartShapes.Last(), stay as they are.

The same pattern exists in R_WordMainController, ImagesWithLetterFGame and VowelsSpawner, so I clean those up the same way for consistency. A test only needs to show behaviour is unchanged. The project should compile without the casts. Spawned plates and shapes should still have the right types and transforms. The particle-done callbacks should still fire after the stars effect finishes.